Epic sword gacha draws ignore the first grade in the chance table. About one normal draw in twenty gives "none", and that slot just keeps its old rank. The rate sheet also leaves that grade out. Draws should follow the full table, and their results should survive a restart.

The draw in EpicSwordGachaManager picks a percent in 0 to 100 and adds up gradeChances into running sums until percent is at or below the sum. The walk starts at index 1, so the chance at index 0 is never counted. For the normal table the bounds come out as 15, 60 and 95. Any percent above 95 leaves result as "none", and the slot silently keeps its previous rank.

Starting the walk at 0 gives bounds of 5, 20, 65 and 100. Every percent up to 100 then lands on a grade, as long as the table sums to 100. I still need to look at whether the bonus table does. The percent sheet builds its list with the same index-1 walk for both the normal and bonus tables, so it must start at 0 too, or the rates shown won't match the rates drawn. A test should check that draws across the whole range never return "none" and that the rank at index 0 can come up.

Separately, after a gacha use the code only records totalGachaUseCount through RecordGachaUseCount. Nothing saves the epic sword state, so the new swords are probably lost on a restart. I'll call EpicSwordManager.instance.Save(true) right after that. In the UI system the craft path runs CraftSword before RemoveHon. If the craft saves, that order likely writes the state before the shard is removed. So the shard removal should come first, so that the craft's save records both. A test should restart after a draw and after a craft, and check that the rolled ranks, the crafted sword and the shard count all persist.